The story map's difficulty button bar still calls the player's Hard and Expert unlock checks with no argument. Those checks now expect a value saying which unlock is being asked about, so this bar no longer fits them and the project does not build. The bar should keep the same behaviour: enable or disable the Hard and Expert buttons, and show the "unlockStoryHardCriteria" alert when Hard is locked. It should ask about the same unlock it has always used, which is the first one, so players see no change.

Today every place in the bar that decides whether the Hard or Expert button is usable calls `playerInfo.IsUnlockedHard()` or `playerInfo.IsUnlockedExpert()` with no arguments. These calls appear in the branches that refresh the buttons for the current difficulty, in the Normal click handler, and in `HardButtonClick`. The Hard click handler also uses the Hard check as a guard: when Hard is locked it shows the localized `unlockStoryHardCriteria` alert in red and returns. The player data's unlock checks now take a parameter. Other call sites into `playerInfo` are being brought in line in the same way, for example `GetAssetCount` now receives an extra empty string. So this file has to pass an explicit value at each call.

The value I pass is 1. I'm not fully sure what the parameter means. It is probably a chapter or story-group index, since the surrounding code works with chapter ids starting at 1 and walks down to 1. For this bar, the question has always been the global one: "has the player unlocked Hard or Expert at all?" Passing 1 keeps that meaning. I could instead pass the chapter currently being opened, `chapId`, or one of the groups from the walk below `finalGroup`. But that would change when the buttons turn on, and the bar sets its buttons before it picks a chapter anyway. So a constant is the smallest change that keeps behaviour. I should still confirm in the player data that 1 is the value the old no-argument form stood for.

All six call sites have to change together so the buttons and the Hard guard stay consistent. If one spot missed the update, the Expert button could be enabled in one state but not another, or the Hard guard could disagree with the Hard button. The Expert branch of the state refresh and the chapter-selection logic need no change beyond this, and the sprite assignments stay as they are.

A test should cover each case. With Hard locked, the Hard button must be disabled on Normal and clicking it must show the criteria alert. With Hard unlocked, clicking it must switch the sprites and select a chapter. The Expert button's enabled state must follow the Expert check on both the Normal and Hard screens.